Registering from the evaluation dialog has no visible effect. Even after a successful registration the dialog stays open, and closing it treats the user as having cancelled. A user who registers there should go straight on into the program with a full licence.

Right now btnRegister_Click in frmTrial shows frmRegister modally and never reads back what happened. So `response` stays at its default of Cancel, and the dialog stays up. The user's only ways out are Continue, if it is visible, or the close box. The close box leaves Cancel in place, which the caller probably treats as ending the program. I could rely on frmRegister's DialogResult. I would rather ask `Security.GetTrialStatus(app)` again once the register dialog returns, because that reflects what is actually recorded. Only when it reports FullyLicensed do I set `response` to FullyLicensed and close. A cancelled or failed registration leaves both the response and the dialog untouched. The doc comment on `response` has to change to say this.

frmMain also needs a branch for the new answer that sets `license` to `licenseType.Full` instead of closing. A test has to open the register dialog from within the answer to the trial dialog. The Gui helper therefore needs to run each answer from the message loop, so that nested dialogs also get answered. Tests should pin two things. First, a successful registration closes the trial dialog and leaves the main window running licensed. Second, a failed one keeps the dialog open and behaves as before.